In the Projectile class, the impact code has locals with names that say nothing. The push-on-impact block and the environment decal/FX routine each store their overlap-sphere result count in a variable called `num`. The decal routine keeps the surface direction in a variable called `vector`. Someone reading this code cannot tell what these values mean without tracing every use, and the two identical `num` names make the two routines easy to confuse. I want these locals renamed to say what they hold, with no change at all to how projectiles push objects or spawn decals and effects.

Right now, when a projectile lands, the push block calls Physics.OverlapSphereNonAlloc around targetLocation with attackData.fireMode.spreadRange and the Vehicle and Item layers. It puts the count in `num` and loops j from 0 to below `num` over Utilities.overlapColliderBuffer. CreateEnvironmentDecalAndHitFX does the same kind of query with a radius of 1f and the environment, Object and MiniMap layers. It loops i below `num`, then returns early when `num <= 0`. That routine also starts `vector` at transform.forward and replaces it with hitInfo.normal when the short LOSManager raycast hits. Later `vector` is used for the effect's Quaternion.LookRotation, and `-vector` is passed to CreateStaticDecal.

Nothing is broken here. The problem is readability. `num` is really the number of colliders written into the shared buffer, so `hitCount` is the natural name, and the same name fits both methods. `vector` is the surface normal when the raycast hits and the flight direction when it misses. `hitNormal` describes the main case, and the existing comment already explains the fallback to the flight direction, so I don't need a longer name. I thought about pulling the overlap query into a shared helper, but the two calls use different radii and different layer masks. A helper would also change structure in a change that is meant only to rename, so I'm leaving the calls as they are.

For edge cases, I need to catch every use so the logic stays the same. That means the loop bound in both methods, the `hitCount <= 0` early return, and both places that use the direction, including the negated one passed to the decal. If I miss the negation, the code won't compile, or worse, it would pick up some other variable. I also need to make sure `hitCount` doesn't clash with another local in either method. In the decal method the other locals include hitInfo, layerMask, terrain, tileMetadata, collider, component and pooledInstance, so there is no clash.

Nothing outside these two methods should need to change, because all of these are locals. The comments near them talk about the shared buffer and the short raycast rather than the old variable names, so they can stay as written.

No tests should change, because the behavior doesn't. If I add a check, it should confirm two things. First, that a projectile landing near a vehicle or item still pushes it. Second, that an impact against a wall still spawns its effect rotated toward the surface normal and its decal projected along the negated normal, with the flight direction used when the raycast misses. It should also confirm that no effect is played when the 1-unit sphere finds nothing.